Searching customers or activities with only one of the two inputs (search text or phone) can throw a NullReferenceException when the other input is null instead of empty. A null value should count as blank, so a phone-only or text-only search works and an all-blank search still returns null.

In both search methods, the guard after the early null return calls search_text.Trim() and phone.Trim() directly, and then trims search_text again before building the query. If a caller passes null search_text, or null phone with blank search_text, these calls throw before the method can decide anything. A phone-only search with null search_text therefore fails, while a text-only search with null phone does not, because && skips phone.Trim(). The later phone_cond branch already checks phone == null before trimming, which suggests null was meant to be allowed. I don't know exactly what the early return just above tests, so I still need to look at it.

The smallest fix is to coalesce each value to String.Empty inside the blank check and in the search_text reassignment. This keeps the existing logic: both blank means null, and the phone branch is unchanged. I am not changing the method signatures or adding a guard for each argument. Tests should cover null/null returning null, and null text with a real phone (and the reverse) not throwing, in both methods.